Several spots in the connection-string converter and the EA database adapter use placeholder local names such as `temp`, `obj` and `value2`. These hide what each value holds. The variables should get descriptive names so the code is easier to read, with no change in behavior.

In the key-lookup helper of OleDbOdbcConnectionStringConverter, each possible key name is projected to the matching value in `_connectionStringKeys`. The match ignores case, and a missing dictionary gives null through the null-conditional. The first non-null value wins. That projection is stored in a local called `temp`, which says nothing about what it holds. I'm renaming it to `candidateValues`, since it is the ordered sequence of values that might answer the lookup. The same pattern shows up elsewhere. A scalar query result is held in `obj` and becomes `description`. The regex match of the provider setting is held in `value2` and becomes `providerSetting`. The element returned from `GetObject` is held in `obj` and becomes `intermediateObject`.

These are pure renames. The logic, the lazy `Select`/`FirstOrDefault` evaluation and the string comparisons stay exactly as they are. I'm not restructuring anything, for example by collapsing the lookup into one expression, because that would blur a review that should only be about naming. I'll check that each new name doesn't collide with another local or field in its scope. Existing tests for key lookup and provider mapping should still pass unchanged; no new test is needed.